BusConductor carries dead and redundant bits that make it harder to read and trip compiler warnings. MakeACallToLeaveBus computes a squared call distance that nothing uses. A camera-rig lookup calls .transform on something that is already a Transform. A departure count is declared at zero and then overwritten straight away. The cleanup should leave behaviour exactly as it is today while making the code say only what it does.

In MakeACallToLeaveBus, callDistance is read from CityConstants.callDistance_BusConductor and squared, and then never used. The loop only checks noOfPassengersToArrive and whether a rider's passengerStatus is SittingOnSeat. The comment already admits the value is unused. I'll drop both lines and keep a short comment saying every seated rider is queued when arrivals are due, because that is the real rule. I won't wire the distance into the condition. That would change which riders get queued, and this is meant to be cleanup. The constant itself may still be used elsewhere, so I'll check before touching it. In RoutineToManagePersonOnBus, noOfPassengersToDepart starts at 0 and is assigned on the next line, so I'll fold that into one declaration. The yields stay in the same order, so the timing doesn't change.

For the camera rig, Camera.main.transform.parent.parent is already a Transform, and its .transform is the same object. previousCameraRigTransform still holds a reference to the rig, not a copy, so the existing comment stays true. The same tidy-up fits the sibling scripts: the temporary Vector3 in UIToWorldSpace, the totalCashCalculated recomputation in LevelCompleteMenuLocalize, and the unused msg there. There is no new behaviour to test. What to pin down is that arrivals still queue every seated rider, departures read the same count, and the camera rig is restored as before.